In Tools > Options, if I enter an edited-files folder that doesn't exist and press OK, the error message appears but the Options dialog closes anyway. I have to reopen it and re-enter everything. The dialog should stay open after that error with my entries intact, so I can fix the folder. A valid OK should still close the dialog and save the settings, including the edited-files folder.

In the designer code, button_ok has DialogResult set to OK. With that set, WinForms closes a modal dialog when the button is clicked, unless the click handler sets DialogResult back to None. The handler probably checks the edited-files folder and shows the error, but the form closes regardless. I'll remove the DialogResult assignment from button_ok. The OK handler then has to set the dialog's DialogResult to OK itself, and only once validation passes and the values are stored. That handler code still needs a look to confirm it does this and returns early on the missing-folder path. I could instead reset DialogResult to None on the error path, but removing the automatic close makes closing something the handler decides on purpose.

The test shows the dialog modally, the way the menu does. One timer closes any other modal form, which answers the error message box. A second timer first sets a missing folder under m_Dir and clicks OK. On its next tick it checks that the dialog is still visible, that the text field kept the bad path, and that EditedFilesFolder is still empty. It then sets m_Dir and clicks OK. The test asserts that ShowDialog returns OK and that the config stores m_Dir.